In DoPlots, the counter used to index OverlapMultiAxes is named plotCounter, but it counts graphs, not plots. Plots are a separate concept in the same method (axis.Plots). The misleading name makes the overlap bookkeeping hard to follow, so the counter should be renamed to say what it counts, with no change in behaviour.

DoPlots walks the graph items and, for each one, sets MultiAxesSubsets for every axis from axis.Plots?.Count, falling back to 1. After the axes it writes item.Axes.Count into PeGrid.OverlapMultiAxes at the current counter value and then increments that counter. So the counter moves once per graph item, and OverlapMultiAxes is indexed per graph. Calling it plotCounter invites someone to confuse it with the per-axis plot counts right beside it, or with PEAxisIndex. I'll rename it to graphIndex, which says both what it indexes and that it is a position.

This is a pure local rename. The post-increment at its single use stays exactly as it is, and nothing outside the method refers to the variable. I don't need new tests. Existing graph rendering should come out identical, and a quick check that OverlapMultiAxes still fills the same way is enough.